The translation editor's dialogs and the exclusions editor no longer build against the VCL binding the package now uses. Button ModalResult values are assigned and compared as TModalResult enum members where the property probably expects a plain integer. The owner-draw handlers for the dictionary list and the exclusion lists declare their State parameter with the TOwnerDrawState from Borland.Vcl.Windows, which no longer matches the event signature. The editors should compile again, keep their OK/Cancel and owner-draw behaviour unchanged, and be testable by opening each dialog and acting on it as a user would.

Today the siTransEditor dialog code sets ModalResult on its OK and Cancel buttons to TModalResult.mrOk and TModalResult.mrCancel directly. It does this in two places: the small dialog with o6 and o8, and the larger form with o19 and o24. The lbxBaseDrawItem handler takes a Borland.Vcl.Windows.TOwnerDrawState and tests odSelected on it. That test picks highlight colours for a list entry, and it branches on whether the entry also appears in lbxDictionary. The same patterns show up in the ExcludedEditor code: its list and combo draw handlers use that type, and FormCloseQuery both compares and assigns ModalResult against the enum.

The cause is probably a mismatch of types with the binding, not with the logic. ModalResult is most likely exposed as an int, so there is no implicit conversion from the enum. TOwnerDrawState is probably declared in Borland.Vcl.StdCtrls, which means a handler whose parameter uses the Windows one cannot be wired to OnDrawItem. I want to fix the types only. The drawing rules and the close logic stay exactly as they are.

For ModalResult I cast the enum member to int at each use, in assignments and in comparisons. The other choice is to swap in literal numbers. The cast keeps the named meaning and the values stay identical, so I prefer it. For the draw state, changing the parameter type to the StdCtrls type and changing the odSelected test to match is the least intrusive fix. Both keep the bitwise test against 0, so a selected item still gets clHighlight and clHighlightText. FormCloseQuery must keep its behaviour. If nothing changed and the result is OK, it becomes Cancel. If there are changes and the result is not OK, the user is asked. A Yes answer still stores the lists and sets OK.

Every handler that references the Windows TOwnerDrawState has to move together, including the empty cbComponentsDrawItem stub, or the build still fails. Other files that set or compare ModalResult against the enum probably need the same cast, and I still need to search the project for them. Mixing types is the edge case I care most about. A cast in the assignments but not in the comparisons would not compile, so I cast consistently.

Tests should drive the dialogs through the Unit functions the editor calls, with the shareware prompt answered No. For the language rename dialog, they should check that OK returns the result for OK and applies the rename. Cancel should return the cancel result and leave the caller's list untouched. OK should stay disabled while a name is empty or nothing has changed. For the exclusions dialog, they should check that closing with OK and no changes yields Cancel. Closing with changes and answering Yes should write the lists back.